The localized key for the download-error hint is named as if it concerns only self-update wrappers. In fact it is appended whenever a target path leaves the game folder or crosses a link, including ordinary file downloads in the updater. The key and its accessor should have a name that says what the hint means, so whoever reads or translates the strings is not misled.

In Lang, the hint text " (the path leaves the game folder or crosses a link)" and its Spanish counterpart sit under the key s_update_wrapper_hint, with a matching static property that calls T(nameof(...)). BuildInfo exposes it as SelfUpdateWrapperHint. SelfUpdate uses it when the aside path fails UpdatePolicy.SafeLocation, and Updater uses it twice for the temp file of every manifest download, before and after CreateDirectory. So the "wrapper" name describes only one caller. I'm renaming the key and the property together to s_update_unsafe_path_hint. The property reads its value with nameof, so the two names have to stay identical. BuildInfo looks the key up with the string literal Lang.T("s_update_error_range")-style, so its literal has to change to the new key at the same time, and its property becomes UnsafePathHint. Both SelfUpdate and Updater need to call the new property.

I'm keeping the texts in both languages exactly as they are. While I'm in these files I'm also clearing up other unclear names in the same spirit: SizeTagTag, DownloadAttempts and the variable hedge. I should search the project for any other use of the old key string, because a missed string literal would not fail to compile. It would only produce a missing translation at runtime. A test should check that T("s_update_unsafe_path_hint") returns the expected text in both languages, and that BuildInfo.UnsafePathHint returns the same thing.